The custom marshalers in Autodesk.Max.Wrappers, such as CustomMarshalerGraphicsWindow, give their ICustomMarshaler parameters the placeholder name A_0. It tells readers nothing and shows up in IntelliSense. The parameters should have meaningful names, used the same way across every marshaler class, so the code is easier to read and maintain.

Right now CustomMarshalerGraphicsWindow names the cookie string on GetInstance A_0. It does the same for the object on CleanUpManagedData and the IntPtr on CleanUpNativeData. GetInstance ignores the cookie and returns one shared instance. Both cleanup methods are empty because marshaling allocates nothing here. The name does nothing, but it hides what each argument is. The interface's own docs use cookie, managedObj and pNativeData, so I'll use those names and not make up new ones. That keeps the code matching the documentation readers already know.

Nothing else in the behaviour changes. The lazy, unlocked singleton stays as it is, and so do the empty bodies. Renaming a parameter could only break a caller that passes it by name. The runtime finds GetInstance by its signature, so that is probably not a concern here, but it is worth a quick search. The other marshalers, including MSPlugin, Interval, ItemID and IKSolver, need the same rename so they stay consistent. A build plus a simple marshaling round trip should be enough to confirm nothing moved.